The service layer still calls the message helper and catches the exception types from the external eHealth library, which the project is moving away from. Those helpers and message types are being brought into the project, so these call sites need to use the project's own copies. Behaviour must not change: a missing certificate still yields result code "-3" with "Chýba certifikát.", a bus call failure still yields "-2", and the messages are built as before.

Right now this file reaches into the external library by full name. It builds messages through eHealth.eHealthMessageHelper.PrepareEHtalkMessage and GetPritomnostPacientaToken, and it catches eHealth.CertificateException and eHealth.eHealthCallException. The helper's PrepareEHtalkMessage now lives in the GARLARA namespace. The generated eHtalkMessage classes now sit in eHealth.MessageClass.External inside the project, so their XML namespaces and the type name used here stay the same. This file is in GARLARA.Sluzby, so the bare names eHealthMessageHelper, CertificateException and eHealthCallException resolve through the enclosing namespace without a new using. I could instead add aliases or keep an eHealth shim namespace, but that would hide which code is running. I still need to check that the two exception types also end up under GARLARA.

The catch clauses matter most. If they named a type other than the one the local helper or transport actually throws, the code would still compile, but a missing certificate would fall through to a generic handler. The "-3" and "-2" codes would quietly stop appearing. I also need to confirm that no using for the old eHealth namespace remains in this file, because that could make these names ambiguous.

The second method calls PrepareEHtalkMessage with three arguments. That now depends on pritomnostPacientaToken defaulting to null. That call stays outside the try, so a serialization failure there still throws to the caller.

Tests should cover three things: a missing certificate gives Code "-3" and the Slovak message, an eHealthCallException gives "-2", and the three-argument call produces a message with no presence token.